When a user triggers a restore-default or factory-reset on the device, the application never recognizes the device's reply. The command stays pending, the ack lock stays held, and the main window is never told the restore finished. The reply should be handled so the UI can go on and reload.

The receive dispatcher switches on the response code and handles cases such as 0x61, preset names, and lock data. Nothing handles the codes the unit sends back after a restore default (0x5F, i.e. 95) or a factory reset (0x87, i.e. 135). Those replies probably fall through silently. As a result, the pending command flag for CutCmdType.RESTORE_DEFAULT_FACTORY is never cleared, the ack lock is never released, and the main window never learns the operation completed.

Both codes mean the same thing to the app, so I'll add one shared case for them. It clears the flag with connect.changeBool, releases the lock with connect.FreshAckLock(false), and posts RESTORE_SUCCESS_LOAD to NAME_MAIN_WINDOW with a value of 1. I still need to check that RESTORE_SUCCESS_LOAD and the RESTORE_DEFAULT_FACTORY command type exist, and that the main window acts on the message by reloading. A test should feed in each code and assert that the flag is cleared, the lock is released, and the message is sent exactly once.